When the user goes back from the music scene to the Shop while a track is playing, the playing track's item in the store should show that track's progress as a frame around the item. The UserInfoAndShop end-to-end test does not cover this. Its opening comment also describes the age as kept when OK is pressed, while the age now counts when it is released on the wheel. The test and its comment should match this behaviour, and the test should keep passing reliably.

The test taps the arrow back into the shop, waits until Placeholder_1's text appears, waits 120 more, and then taps Placeholder_1 to open the videos. Nothing checks the returned shop's state in between. I want a check before that tap: after the wait, Placeholder_0/image should carry a CircleTimerScript, which frames the playing track's item with its progress. The item image now gets a BoxCollider that starts disabled. It probably gives the timer the image's size, while taps still land on the item underneath. The disabled collider is why tapping Placeholder_1 is still expected to open Video. The lookup uses GameObject.Find and then GetComponent, so if the image is missing the test fails with an error rather than a clean assertion. That is acceptable to me, because the image always exists once the placeholders are built.

The wait after tapping Video polls CyvibexController._LessonScene.GetCurrentTaskScript(). During the scene switch _LessonScene may be briefly null, and polling it then would throw instead of simply returning false. I add a null guard so the condition keeps waiting until the scene exists. The class comment also needs updating. UserInfoScript is now initialised through InitScene and keeps the age released on the wheel, so the comment should say "the age released on it is kept and Home comes" rather than "OK keeps it". It should also mention the framed playing item on return.